The diagram editor's drag-and-drop code, and the files around it, refer to core types and helpers through short, meaningless names. These include the editor's base grid class, the rectangle, point/vector and size types, the diagram-object helpers and the "string has content" check. That makes it hard to read, review or safely extend things like image and file drops, selection dragging or paste offsets. The code should refer to these types by descriptive names, and the zero-value constants should be named plainly. Editor behaviour must stay exactly as it is.

Today this part of `Mc1u` handles drag-and-drop into the diagram. It builds the dragged-selection image lazily into `KcYY`, reads an image and path from dropped data, and places the drop via `Eci5.NVHs` or `Eci5.XVHH` at `e.Location / this.BcTy()`. It also exposes dragged bounds through `PcTR`, `PcTP` and `JcT4`. All of this works, but every signature is written in terms of `QA5e.pA5n`, `xAPw.dAPE`, `lMNp.XMN2`, `eIpl.GIpK` and `EVXj.NVXT.WVXv`. A reader can only tell from usage that these are a rectangle, a 2D vector, a size, diagram-object helpers and a string test. That gap is the whole problem. Nothing is broken, but every edit here starts with decoding.

I plan to switch each reference to its descriptive type. The rectangle becomes `global::Geometry.Rect` and the vector becomes `global::Quaratia.Geometry.Vector2D`. The size becomes `global::Geometry.Size2D`, the helpers `eIpl.DiagramObjectExtensions`, and the string check `EVXj.StringExtensions.IsNotNullOrEmpty`. The base class becomes `WUWq.GridDefinition`. The `global::` qualifier is deliberate. Both a top-level `Geometry` and a `Quaratia.Geometry` exist, so I spell names fully rather than risk resolving against whichever `Geometry` is nearest in scope.

Another option is to add `using pA5n = global::Geometry.Rect` aliases and leave the call sites alone. That compiles, but it keeps the unreadable names in the body, which defeats the purpose. I'll accept aliases only where a file has too many uses to convert right now. In this file I'm writing the real names out.

Constants need care because this is meant to be a pure rename. `xAPw.dAPE.HA5T` becomes `Vector2D.Zero`, and that only holds if `HA5T` really is the zero vector. It seeds `imageBounds` when an image drag enters, so a wrong origin would shift the ghost image. Likewise `lMNp.XMN2.OMcQ` becomes `Size2D.Zero` in the fit-to-content guide rect added at `activePanel.nI4W()`. I need to confirm `OMcQ` is the zero size and not some other fixed size. The nullable `new QA5e.pA5n?()` passed to `UICt` must stay a null rect, not a default-constructed one. `WVXv` must mean exactly "not null or empty". The drop path prefers `mcY3` over the bitmap `KcYY` on that test, so a whitespace-versus-empty difference would change which branch wins.

This can't stay in one file. `Mc1u` is partial, and C# rejects partial declarations that name different base classes. So every part of `Mc1u` has to move to `WUWq.GridDefinition` together. That covers the paste helper `TVHc` with its `repeatPasteOffset` and `VisibleArea`, and the field-declaration part with `TciE`, `icin`, `lciS` and the weak-event fields. Every caller of `PcTR`, `PcTP` and `JcT4`, and anything consuming the `Rect + offset` results, has to agree on the new return type. The `+` operator between a rect and `JcYL` or `wcYq` has to exist on the new type with the same meaning of moving the origin and keeping the size. Other files outside this class that use the same types probably need the same treatment, and that needs a look.

The build is the first check, since any missed partial or signature fails to compile. Beyond that, a test should pin down the drop behaviour. An image drop with a known source path imports the path. One without a path inserts the bitmap. Both use the location divided by the zoom. `PcTR` returns `EcYG` offset by `JcYL` with its size unchanged. `ResetPasteOffset` returns the offset to zero.